The personal group model has no record of whether a group is the default group for a type. It also cannot say which types reference the group. Screens that list or pick groups need both facts. Without them, callers must query again or guess.

Today PersonalGroupInfo has a constructor that takes a DataRow and reads ID, OwnerTypeID, ReceiverTypeID and the other columns through the field reader. Nothing captures a default flag, and nothing captures the types that use the group. I plan to read an IsDefault column in the existing row constructor. Since ReadBool returns a nullable value, I coalesce a missing or null value to false and keep IsDefault as a plain bool, so callers never handle a third state. Rows from older queries without that value still yield false, though that depends on how ReadBool treats an absent column, which I should check.

The list of referencing types does not live on the group row. I will add a second constructor that chains to the row constructor and takes the list as a string in the "a,b,c," form. I will store it as GroupTypeLstName without parsing it, keeping the model thin. The data access code that builds these objects needs a look so the column and list are actually supplied. A test should pin down that a null IsDefault maps to false, and that the passed list string is kept verbatim, trailing comma included.